Attribute values like "1.5" come out as "10.5" in the generated description, because a leading-dot value such as ".5" is expanded to "0.5" wherever ".5" appears. Only a bare ".5" should become "0.5". Values with a digit before the point must be shown unchanged, so the numbers are not corrupted.

Today, when kdItem.kdAttValue contains ".5" but not "0.5", tempValue becomes kdAttValue.Replace(".5", "0.5"). That is a plain substring replace. It cannot tell a bare ".5" from the tail of "1.5", so "1.5" becomes "10.5". A value like "2.5" gets the same treatment. The existing "0.5" guard only protects values that already contain "0.5". It does nothing for other numbers whose fractional part starts with 5.

I'll keep the guard as it is and swap the replace for a regex with a negative lookbehind, (?<!\d)\.5. That rewrites ".5" only when no digit comes before it. Splitting on spaces and checking tokens by hand would be more code for the same result.

Edge cases:
- A mixed string like ".5 and 1.5" should give "0.5 and 1.5".
- A value that contains "0.5" anywhere is still left untouched by the guard.

The same replace sits in another file, in the strKD assignment, and needs the identical fix so the two outputs match.

Tests should pin down:
- ".5" becomes "0.5"
- "1.5" stays "1.5"
- "0.5" stays "0.5"
- the mixed case above